The review tab for a doctor or clinic has no action-bar entry for writing a review. A signed-in user should see an item to make a review. A signed-out user should instead see an item that takes them to sign-in. Also, after a review is submitted from the review dialog, the tab should reload its data for the currently selected item, so the new review shows up where the user is looking.

Right now the review activity inherits from BaseFragmentActivity and only customises back navigation and its content. It has no options menu of its own. When the ReviewDialog finishes, it calls LoadReviews as its callback. That refreshes the review list, but it does not go through InitModel for _selectedItem, which is the path that builds the model for the current doctor or clinic. So the screen can drift from the item the user is on.

The activity lives inside a tab host, which is probably why the usual OnCreateOptionsMenu override isn't the hook. I'll have it implement IOptionsMenuPreparation so the parent tab can forward CreateOptionsMenu, PrepareOptionsMenu and OptionsItemSelected. I still need to check that the tab host actually forwards these calls to the child. PrepareOptionsMenu inflates the ActionBarReview menu and then removes one of its two items based on ApiHelper.Token. An empty or null token removes menuItemMakeReview. A present token removes menuItemSignInForReview. CreateOptionsMenu simply delegates to it. Because it inflates each time it's called, the menu must be cleared between preparations, or the items will duplicate. That is worth verifying.

Picking make-review calls _model.MakeReview(null). Picking sign-in starts SignInActivity. Anything else returns false. A test should cover several things:
- the visible item flips with the token state
- each item returns true and triggers its action
- submitting a review re-runs InitModel for the selected item

The using for Rennobex.Core.DataAccessLayer is needed for ApiHelper. The ActionBarReview menu resource and its two ids have to exist.